Retrying a baby's challenge does not work. After finishing the "Cook Yourself" stove challenge and clicking Retry on the done menu, the game should start that same baby challenge again, with its timer running and player one controlling the baby. It should not fall back into the dad's candles challenge. The challenge tests should cover this case.

Today the test fixture builds only the dad's ChallengeManager. The done menu's Retry calls cm.Retry. ChallengeRetry, once the level reloads, always turns on child 6 of ManagerObjects and begins the chore on ChallengeManager. BabyChallengeManager.Retry creates the same retry object, but nothing marks it as the baby's, so a baby retry would go to the dad's manager. The fix is to give ChallengeRetry a baby flag that BabyChallengeManager sets. The coroutine then wakes BabyChallengeManager by name and calls BeginChore with the stored values. I look it up by name rather than by another child index, and that keeps it robust. In the fixture, the single done menu's Retry picks a manager by bcm.challengeMode. The fixture also has to build BabyChallengeManager with challenge 3 filled in. The dad spawned out of the way needs its DadItemTargeting turned off, and a CookYourself button starts "0303".

The test plays the stove challenge to completion: hold forward briefly, then wait 4 seconds. It checks for the "Challenge complete!" title, clicks Retry and waits. It then pins down four things: currentChallenges is 3, timeGo is true and isComplete is false; Player1Input's myPlayer is the baby's FirstPersonController; no ChallengeManager is active, so the dad path did not run; and there are no errors.